The local in the panel's update check is named `mousePosWorlPos`, yet it holds a boolean: whether the click falls in the lower screen area. The name is misspelled and suggests a position. A clearer name makes the continue-on-click condition easier to read and maintain. Behaviour must not change.

Right now the update skips work when the panel is hidden or `_lockEvents` is set. Otherwise it converts `Input.mousePosition` through `EDUCam.Instance.attachedCamera.ScreenToWorldPoint` and compares the world y against 4 with `<=`. That bool goes into `mousePosWorlPos`, and when it and `Input.GetMouseButtonDown(0)` are both true the code locks events and calls `Continue()`. The name is wrong twice over. It has a typo, and it reads like a vector when it is really a flag for "mouse is in the lower area."

I'm renaming it to `mouseInLowerArea` and leaving the expression, the `<= 4` threshold and its comment untouched. That keeps this a pure naming change with no risk to the click threshold. Alongside it, I'm renaming a parameter elsewhere that shadows Unity's `gameObject` member, to `target`. Nothing else references these locals, so no callers change. There is no new behaviour to test. At most, the existing click-to-continue check at the threshold should still pass.